The ACO memory dump tool has two flaws. Saving a grid to an existing CSV file writes over the start of the old file but leaves its tail, so a shorter dump ends in stale old data. Loading a short or malformed CSV throws partway through, which leaves the file open, the busy cursor on, and monitoring paused. Saved files should hold only the new dump, and a failed load should leave the application usable.

The save handler opens the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than what is already in the file, the trailing bytes stay. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour we want. Deleting the file first would also work, but it adds a second step for no gain.

The load handler reads 3584 lines in a loop. Each line is split, and the second field has its first two characters stripped. If ReadLine returns null or a line has no comma, the loop throws, and sr.Close, the cursor reset and ResumeMonitor never run. I'll wrap the loop in try/finally so cleanup always happens and the exception still surfaces as it does now. I'm not adding a catch, because that would hide a bad file. The same pattern in the other memory-content loader, which reads 1152 lines, needs the same fix. Worth testing: a truncated CSV restores the cursor and resumes monitoring, and saving a short dump over a longer one leaves no leftover lines.